The adorner that places the dashboard's config button still switches on the short corner names TL, BL, TR and BR. The position enum and the settings code now use German corner names, so the adorner has to follow them to build and to keep putting the button in the configured corner.

Today the switch on ConfigButtonPosition maps TL to (left, top), BL to (left, bottom), TR to (right, top) and BR to (right, bottom). Any other value leaves the top-left at (0,0). The enum and its users, such as the config loader and CreateConfigButtonDict, are moving to Links_Oben, Links_Unten, Rechts_Oben and Rechts_Unten. The old case labels will no longer resolve. I rename each label to its matching corner: Links is left, Rechts is right, Oben is top and Unten is bottom. The body of each case stays as it is. I don't add aliases for the old names. Doing that would keep two spellings of the same corner alive.

The default case still gives (0,0). The loader falls back to Links_Oben when a stored name does not parse. Config files saved with the older names will probably end up top left, and that migration behaviour is worth a look. A test should check that each of the four values places topLeft at the expected corner and that any other value leaves it at (0,0).